Contract.NotNullOrEmpty accepts arrays and lists, but there is no equivalent guard for Slice values. Callers taking a byte slice argument, such as compressed data, cannot reject a nil or empty slice in one call. That slice case should get the same null/empty guard semantics as the collection cases.

Today the contract helpers handle arrays, lists and strings. The collection overload throws FailArgumentNull for a null value and FailArgumentEmpty when Count is 0. A Slice is a value type, so it never hits the null path of those overloads. It can still be nil, via IsNull, or empty, with Count 0, and these are different states. Slice.Nil should report as a missing argument and Slice.Empty as an empty one. Converting the slice to an array first would allocate and would lose that difference, so I'll add a dedicated Slice overload. It checks IsNull first, then Count, and reuses FailArgumentNull and FailArgumentEmpty along with the CallerArgumentExpression parameter name.

The test goes next to the existing collection checks. It should pin down that Slice.Empty throws ArgumentException and that Slice.Nil throws ArgumentNullException specifically, with a name like "compressed" passed explicitly. I should also make sure the new overload does not make existing calls ambiguous. That probably needs a look at whether anything converts implicitly to Slice.